After a training card is written successfully, the session detail should move on to the next session to be written. Today the view keeps showing the session that was just written, so the user cannot tell it is done and sees the wrong next card.

Once the write succeeds and the remove-card status dialog is shown, the code calls GetNextSessionForCC. It then calls UpdateActiveTraining on the result and displays that same object. The write has not yet marked the written session as done in memory, so GetNextSessionForCC still returns the session just written. The code therefore refreshes it and then displays it again, and the comment's claim that the next session is made current is wrong. The fix is to call GetNextSessionForCC twice. The first result is the written session, and UpdateActiveTraining is applied to it so it probably stops counting as Initial. The second call then picks the session after it, and that one goes to DisplaySessionDetail.

Each call is null-checked, because there may be nothing left to write after the update. The test runs CopyLastTraining, writes a card, and waits for the program sheet's SessionDetail to differ from what was shown before. It then asserts that the new detail is a SessionPreviewVM with SeqNr 2.